When the player closes the buy panel, the start-rewards panel or the unlock-level panel, the tool bar with gold, stars and power does not come back on the screen underneath. This happens on the level-select screen and also on the in-level pass screen. The player is left without the power counter or the add buttons until something else redraws the screen. Closing any of these panels should leave the tool bar visible on the screen the player returns to, showing the expected values. The existing power-regeneration and new-day-menu behaviour must keep working.

Each of these panels closes through UIManager.CloseView. That call moves the view's root object to 5000,5000,5000 and then calls view.Close, which today only sets ShowState to "close". The object stays active and is only parked far away. Nothing on the close path tells MineGameControl to re-lay out the current screen. The tool bar is probably placed under whichever panel is on top, so after the panel goes it is missing from UISelectLevel or UIPass. The parked panel is also still active, which probably leaves anything under it alive in the hierarchy.

I will have each close handler call MineGameControl.Instance.RefreshPanel() right after its CloseView. That covers UIBuyPanel's back path, StartRewardsPanel's close when not Showing, and UIUnlockLevelPanel's close. I could put the call in UIManager.CloseView itself, but that is a generic routine. Not every close should trigger a game-screen refresh, and StartRewardsPanel only closes conditionally, so it is clearer to refresh at the call sites that close these panels. I will also make ViewBase.Show and Close turn GO on and off, so a closed screen is really inactive and cannot hold on to the tool bar. The header comments in ViewBase and the CloseView comment in UIManager need updating to match. Any code that expects a closed view's object to stay active, such as coroutines or lookups on hidden screens, still needs a look. So do any Show calls that might run before InitUI sets GO.

I will extend J4 rather than add a separate test, because its setup already reaches the first-open state with the buy panel up. The test taps through every close path in order. First it uses the buy panel's BackBtn from the initial open and checks the screen before and after the focus that brings the menu back. Then it opens the buy panel from the Gold AddBtn and backs out. It opens StartRewardsPanel from the Star AddBtn and leaves via ButtonMainMenu. It taps a locked level and passes the unlock panel. Finally it enters a level, uses ButtonBack on the pass panel, and passes the unlock panel there.

The test splits the output on the screen markers. It keeps the existing checks on the first and post-focus screens: "29", the timer, no BuyPanel, and the red point on the sign-in button. A small helper asserts that ToolsObj(Clone) is nested under the given panel line and that TotalPower reads "30". Every panel close on the level-select side should also still show "Daily sign-in". The last screen should have the tool bar under UIPass instead.